On the CALDATRO monthly interest screen, the total interest expense shown (and printed) includes accounts whose term ends on the last day of the month. Those accounts are not actually credited interest. The displayed total should match what is paid, so the figures reconcile.

The total shown in the form comes from a SUM of Bunga over CALDATRO_Bunga_Bulanan. It filters on Bunga>0, on Tgl_Buka before @FirstDay, and on JT>= @LastDay. The comment even says the filter counts accounts whose JT falls on the last day itself. The posting of interest evidently skips accounts maturing on the month's last day. The new test expects the sum of 4001 credits for today to equal the shown figure, while the account with JT set to the last day still exists. So the display over-counts by exactly those accounts. Making the comparison strict, JT> @LastDay, aligns the total with what is paid. The NULL-to-0 handling for an empty SUM stays as it is.

I'm keeping the parameters and the GetLastDayOfMonth and GetFirstDayOfMonth calls unchanged. The print path probably reads the same figure, but that still needs a look to confirm it. The test opens a second term account, moves its JT to the month's last day, reads txtBebanBunga before saving, and asserts the value equals the sum of today's 4001 Kredit.